The courier (ChuyenPhatNhanh) page's web methods misbehave when several users work at the same time. A save, delete or status update can end up with another user's ID, and lookups can occasionally send or read the wrong parameters or results when two requests overlap. Each request to these methods should run on its own: it should use only its own parameters, results and user ID, whatever other requests are running. This matters because the stored user ID is the audit trail for who changed a shipment. Behaviour for a single user should stay exactly as it is.

Each page method here is a static `[WebMethod]`: `reCPNById`, `reHAWB`, the list builder that splits records into chuyến xe, cargo-ready and complete, `showMatheoDoi`, `InsertUpdateCPN`, `deleteCPN`, `UpdateHAWBCPN`, `UpdateHAWBCPNChuyenXe` and `UpdateCargoReady`. None of them declares `pr`, `siud`, `ds` or `userId` itself. They all use identifiers of those names declared at class level, which must be static for static methods to reach them. So every request in the application shares one `Pr`, one `SIUD`, one `DataSet` slot and one `userId` string.

That sharing is the problem. `pr.ChuyenPhatNhanhParameter(...)` fills `pr.pname` and `pr.pvalue`, and the next line passes them to `siud.ScripSIUD` or `siud.UpdateSIUD`. Say two requests overlap. Request B can refill `pr` after A has filled it and before A reads it, so A sends B's action code and values to `Web_S_HN_ChuyenPhatNhanh`. The update methods first assign `userId` from `HttpContext.Current.Session["WebUID"]` and then use it in a loop over `keHoachCPNs`. Another user's request can overwrite `userId` partway through that loop, so later rows get the wrong ID. The same holds for `ds`: one request's `ScripSIUD` result can replace another's before it is read. With one user none of this shows, which is why it looks random.

I'll make the state local to each call. Every method gets its own `Pr pr = new Pr()` and `SIUD siud = new SIUD()`. The readers also declare a local `DataSet ds`, and the writers read `string userId` from the session into a local. There are other options. I could put a lock around the shared objects, but that makes all users wait on one another for every database call. I could mark the fields `[ThreadStatic]`, but ASP.NET does not promise that a request stays on one thread, and the values would carry over between requests on a pooled thread. Locals cost only two small allocations per call. The parameter lists, action codes, stored procedure name and connection string argument stay exactly as they are, so single-user behaviour does not change.

The locals use the same names as the class-level members, so they shadow them and no call site needs editing. I still need to check the rest of the file. If anything else (an instance method, `Page_Load`, or a method I haven't touched) still uses the static `pr`, `siud`, `ds` or `userId`, it keeps the same race and should get the same treatment. Once nothing uses them, the static declarations should be deleted so no one can go back to them by accident.

Some edge cases. `ds` is declared without a value, but each method assigns it from `ScripSIUD` before reading `ds.Tables`, so the compiler accepts it. The writers call `Session["WebUID"].ToString()` the same way as now, so a missing session value still fails at that point. Fixing that is a separate issue and I'm leaving it alone. In the loop methods, one `pr` is now reused for every row in `keHoachCPNs`. That is safe because each iteration refills it before the call, and nothing outside the request can touch it any more.

A test should run many overlapping requests from different sessions. Each request should write with its own `WebUID` and a different action code (for example `InsertUpdateCPN` and `deleteCPN` at the same time, plus `reCPNById` with different ids). Then check three things: every stored row has the user ID of the session that sent it, every lookup returns the record it asked for, and no call ever reaches the stored procedure with another request's parameters. A single-request check should confirm the results match what the page returns now.